The submit method for a new record goes by two names, Add and Insert, across the model factories. Product is the worst case: the interface defaults to Insert while the implementation defaults to and checks Add. Creation should have one name, used the same everywhere.

PostProductModelAsync in the product factory defaults its method to SubmitMethod.Add and takes the create branch only when method equals Add. That branch maps the model to a new Product and gives it a fresh Guid. The product factory interface, though, declares the default as SubmitMethod.Insert. In C#, a call through the interface uses the interface's default. So if Add and Insert carry different values, a caller who relies on the default would probably skip the create branch and fall into the edit path. The Brand, Topic, TopicItem and other factories show the same mix of names.

I am renaming the create case to SubmitMethod.Create on the default parameter and in the comparison. I am not keeping both names as aliases, because two names for one action is the root of the problem. The interfaces and the other factories need the same rename. Any controller that passes Add or Insert explicitly still needs a look. Doc comments that mention Add should follow too. A test should call PostProductModelAsync through the interface without a method and check that a new product gets a new Gid.